Several helpers in Module1 have parameters and locals with meaningless names. Examples are A_0, r, h used as a source value, image2, dword and @default. Reading what these helpers do means working out from the bodies which argument is the flag, which is the source and which is the value being copied. Please give these names that say what they hold. Behaviour must stay exactly the same, including offsets, sizes and the GDI+ calls. The point is to make the code easier to read and review, with no functional change.

The helpers in question all work, but their names hide their intent. The three char-pointer construct helpers (ConstructCharPtr, ConstructCharPtrWith, ConstructCharPtrIn) take a destination _Ptr and a value to copy. That value is called r in two of them and h in ConstructCharPtrWith. This is especially confusing because h is the first parameter's name in most of the other helpers. I'll call the value _Val in all three so it reads with _Ptr. In ConstructCharPtrWith the first parameter is already _Al, so renaming h there causes no clash. The other two keep h as their first parameter, and the value moves from r to _Val.

In the move helper that transfers an HKEY, the two locals dword and @default hold what is read from offsets 4 and 8 before the source is zeroed. The cast at offset 8 already says it is a CAtlTransactionManager pointer, so transactionManager fits. The uint at offset 4 is probably the WOW64 access mask that a registry key wrapper carries next to its handle, so I'll name it samWOW64. The existing comment about reading all three fields before zeroing stays true. Only names change, and the order of reads and writes is untouched.

The DestroyAndFree helpers for OBImage, OBShopifyOAuth2, OBUpsOAuth2 and PDFPolygonInfo all take a uint A_0. Only bit 0 of it is tested, to decide whether to call delete after the destructor. Calling it flags matches the comment in DestroyAndFreeImage, which already speaks of "the flag". I'll keep the byte counts passed to delete as they are. In the two DrawImage overloads, image2 is the native GpImage pointer read from offset 4 of the managed Image, or null when image is null. nativeImage says exactly that and avoids the confusing suffix.

InitOpenFileDialogHandle and InitSaveFileDialogHandle read a GCHandle from r and allocate a fresh handle to the same target, so r becomes source. SetDashedLine's bool A_0 picks Dash or Solid, so DashedLine fits. The capitalised form matches the Pascal-style names used nearby, such as FontName. The MarshalAs(UnmanagedType.U1) attribute stays on the parameter.

I'm renaming rather than restructuring, for example wrapping the offset arithmetic in typed accessors. A restructure would risk changing layout-sensitive code, and the request is readability without behaviour change. Every rename is local to a single method: a parameter or a local variable. Callers pass positional arguments in C#, so parameter renames don't affect them unless some caller uses named arguments. That still needs a quick search for "A_0:" or "r:" style call sites before I'm sure. Nothing else in the project has to change for the locals.

There is no new behaviour to test. What matters is that the project compiles and that existing behaviour holds. A move of a registry key should still leave the source zeroed and the destination with the same handle, mask and transaction manager. DestroyAndFree should still free only when bit 0 is set. DrawImage should still pass null through for a null image and record a non-Ok status at offset 4 of the Graphics. If tests already cover these paths they should pass unchanged. If not, a small check on the flag bit and the null-image path would pin down the parts most likely to be disturbed by a careless edit.